The CheckBox control's SetData and GetData still declare their main-link variable with the GUI-specific link-info type. The link-info type has been generalized elsewhere, so this control needs to follow suit. That keeps it compiling and consistent with the other data-bound controls.

SetData and GetData in CheckBox each build a link with Me.CreateLinkInfo(DataIndex.Main) and store it in a local typed as GUIDataLinkInfo. SetData passes it to SetDoubleValue along with CDbl(CheckBoxEx.Value). GetData reads it back through GetDoubleValue. The link-info type is being renamed to DataLinkInfo. CreateLinkInfo probably now returns that type, and SetDoubleValue and GetDoubleValue probably take it. If so, the old declarations stop compiling, or they depend on a narrowing conversion.

The fix only retypes the two locals to DataLinkInfo. Nothing else in these methods changes. SetData still writes Value rather than Checked, and GetData still changes the box only on exactly 0 or 1 and still returns True for other values. I still need to check the base class and the other controls for remaining uses of the old name. A test should confirm a round trip: writing Value and reading back 0 or 1 sets the state as before, and 0.5 leaves it unchanged.